When a girl's total at a first-stage show is below the score she needs, pressing Next asks whether to leave. Today she leaves the stage whether the player answers Yes or No. Separately, when a passed round is replayed, sharing for extra score once the show opens goes to the server as a normal run, not a replay. No should keep her on the stage, Yes should leave, and a replay should stay a replay for the whole show.

In the audition screen, when the current judge's Score is under mNeedScore, pressing Next shows a yes/no box through showMessageBoxYN. The callback ignores the answer: it always shows the waiting indicator and calls RequestExitTShow. So No behaves exactly like Yes. The fix is to read the bool the box passes and only exit when it is true.

The replay bug is about where mIsAgain is cleared. OnClickAgainStartBtn sets it, but BeautyTShowEnter calls ResetVariables when the show opens, and ResetVariables sets mIsAgain back to false. Every later request in that show, including the share for extra score and the exit request, therefore goes out with isAgain false. ResetVariables exists to zero per-show state, and the comment on BeautyTShowEnter says it must run before scores are filled in, so I leave that call alone. Instead I take mIsAgain out of ResetVariables and clear it on the normal start path, just before RequestGoTShow. A normal start still resets the flag, and a replay keeps it. I also update the two comments that describe the old reset point.

The test continues the existing flow at the 480 total. Pressing No must produce no exit request within a short wait. Pressing Yes must send the stage request with isExit true and bring back ChooseGirl. It then replays round 1 from a pass record. Once TShowGameObject is active, a share must send the TShow request with isAgain true, isUseExtra true and extraType 10.